During online boleto registration through the API, one contract that throws stops the whole run. The remaining contracts are never registered and the DI API connection is not released. One contract's failure should be logged and the run should continue.

Right now each contract is handed to `servicoDeBoletoDeCobranca.RegistrarCobrancaOnlineApiPeloServico` with nothing around the call. The closing brace before the `ISetStartup` resolution is probably the end of a loop over the contracts, so an exception there escapes the loop. Every later contract goes unprocessed, and `setStartup.DesconectarDiApi()` and the `GC.Collect(0)` after it never run. The existing comment even admits an exception skips the disconnect.

I'll catch the exception per contract, around that single call. I'm not wrapping the whole loop in a try/finally: that would release the DI API, but the remaining contracts would still be abandoned. In the catch I build a message of the form "Houve um erro ao tentar processar [<message>]". I log it through `_log?.LogError` and persist it through `_servicoProcessamentoLogs?.GravarLogCasoNecessario` with `DefinicaoDeServico.NomeDoServico`. The null-conditional calls keep a missing logger from throwing inside the handler. The comment above `DesconectarDiApi` needs updating to match.

A test should make one contract throw mid-run and check three things: later contracts are still registered, `DesconectarDiApi` is still called, and the error is logged with that message text.